The security panel code is hard to follow because the loops over `cameraSlots` call each element `camera`, even though each element is a slot that holds a raw image, a render texture and possibly a security camera. Expressions such as `camera.securityCamera.cam` read as a camera inside a camera inside a camera. This makes the thumbnail rendering, the electric-bill shutdown and the disable cleanup easy to misread. I want these loops to read clearly, in line with similar naming cleanups in the girlfriend and save code. The panel must behave exactly as it does now.

Every loop over `cameraSlots` in this panel uses `camera` as its iteration variable. That covers the electric-bill early return that hides each `rawImage`, the normal path that hides them before the counter loop, both loops in `RenderOnce`, and `OnDisable`. The elements are slots, not cameras. Each one carries `rawImage`, `renderTexture` and an optional `securityCamera`, and the real `Camera` sits one level further down at `securityCamera.cam`. So the current name misleads at each step. It also sits very close to Unity's `Camera` type and to `Camera.main`, which other scripts use. Unity components probably still inherit an old `camera` member as well, so the local may be shadowing it. I'd still like to confirm that.

I'll rename the variable to `slot` in every one of these loops. That matches the field name `cameraSlots` and makes `slot.securityCamera.cam` read as what it is. The other choice the code offers is to rename the collection or its element type instead. That would touch serialized fields and the inspector setup for a purely cosmetic gain, so I'm keeping the collection as it is. The same kind of renaming is happening elsewhere: `part` becomes `pump` in the save manager's pump loops, and `newAngle` becomes `direction` in the girlfriend's facing code. So this fits one consistent pass.

Nothing about behaviour should move. The early return under `BillsManager.instance.HasElectricBill()` still hides every image. `RenderOnce` still does the following for each slot that has a camera: it enables the camera, destroys any previous `RenderTexture` thumbnail, and assigns a fresh copy of `slot.renderTexture` to both the camera target and the raw image. It then turns the camera off again. `OnDisable` still turns the cameras off and re-enables the child `Image`. The one real risk is a missed occurrence inside a loop body. If an inherited `camera` member does exist, a leftover reference might still compile and bind to it instead of failing. So I have to rename every use within each loop and then scan the file for any remaining `camera.` reference.

There is no logic to unit-test here. The check is that the project compiles cleanly and that the panel behaves as before in play mode. Opening it with an unpaid electric bill should show no thumbnails. Opening it normally should render one thumbnail per assigned camera, and reopening should replace those thumbnails without leaking render textures. Closing it should leave every security camera's game object inactive.